Historical trendbar fetching in the Alpaca client still calls separate minute-bar and daily-bar methods on the data service and sorts by the bar's old timestamp property. The data service now exposes one historical-bars call that takes a timeframe, and bars carry a UTC timestamp. Both calls need to go through that, or trendbar history breaks.

The trendbar method works in two steps. Any period other than D1 fetches minute bars and D1 fetches daily bars, using two separate data-service methods. All bars are then ordered by Timestamp and yielded through ToProtoOATrendbar. The data service now has a single GetHistoricalBarsAsync that takes a timeframe string, and the Bar type exposes TimestampUtc. So both the fetch and the sort key have to move to the new names. I keep the existing branch on D1 and pass "1Min" or "1Day". I do not map each ProtoOATrendbarPeriod to its own timeframe. That keeps behaviour as it is, since the comment already says the period is not used again.

I keep the explicit OrderBy rather than trusting the service's order. Ordering on TimestampUtc needs a comparable type, and it probably is one. A test should check three things. M1 and H1 requests both ask for "1Min" while D1 asks for "1Day". Unsorted input still comes out ascending by TimestampUtc. Cancellation is still checked on each bar.